The battle UI script no longer compiles against the current battle data class. It still checks for the fairy map using an old scene enum member, and it writes the battle result using enum names that the data class no longer provides, even though that field now seems to hold a plain integer. I want the script to build again and keep its behaviour unchanged. Fairy-map battles should still show the fail or win-settlement screens. Other scenes should still record a loss as 0 and a win as 1 before calling the result callback.

BattleUI branches on the current battle scene in several places. These are the time-over and defeat paths, the friend-card check, the KO/win animation setup, the star calculation and the hiding of the star row. Each of these compares scriptDBManager.m_BattleDB.curScene with BattleDB.EM_BattleScene.FairyMap. The non-fairy paths also assign BattleDB.EM_BattleResult.FAIL or WIN to m_BattleDB.battleResult and then call onResultCallBack. These names no longer match BattleDB. The scene enum there is probably SceneType, with a Faery member for the fairy map. battleResult is probably stored as an integer, the isAttackerWin value, so an enum cannot be assigned to it directly.

I could fix the result assignments by writing 0 and 1 straight into battleResult. But those literals mean nothing on their own at three call sites. A second option is to change battleResult's type to an enum. That would spread into whatever fills the field from server data and whatever reads it in the callbacks, and I still need to look at those. So I'm keeping the field an integer. I'm adding a small EM_BattleResult enum to BattleDB with FAIL = 0 and WIN = 1, plus a comment that links it to isAttackerWin, and I'm casting to int at each assignment. That keeps the meaning readable and leaves the stored value exactly as before.

For the scene check I won't bring back an EM_BattleScene alias in BattleDB. That would create two enums describing the same thing. I'll compare against BattleDB.SceneType.Faery directly. The equality and inequality checks stay the same: fairy-map battles go to ShowFailResultUI or ShowWinSettleUI, and every other scene writes the result, runs OnLevelWasLoaded(1) on win and hands control to onResultCallBack. The star row is still hidden outside the fairy map.

The edge cases depend on the integer mapping. Anything reading battleResult after the callback must still see 0 for a loss and 1 for a win, and the enum's explicit values guarantee that. ShowFriendCard returns early unless both a current friend exists and the scene is the fairy map. Switching the scene constant must not change which battles show the friend card, so I need to confirm that Faery really is the fairy-map scene and not some other similarly named scene.

Other files probably use the same old names. While I'm in BattleDB I'm also adding EM_SelfObjSlot with FRIEND_CARD = -2, for the helper-friend slot index used by InitMyHelper. Code that treats -2 as the friend slot can then name it. Any remaining references to the old scene and result names elsewhere need the same update, and I'll search for them before calling the build fixed.

A test should check several things. First, the project compiles. In a non-fairy battle, a timeout or defeat sets battleResult to 0 and invokes onResultCallBack, and a boss KO sets it to 1 and then hands control to the callback. In a fairy-map battle the fail and win-settlement screens appear instead, and battleResult is left untouched there. The KO animation shows the star row only on the fairy map, and the friend card appears only in fairy-map battles that have a current friend.